The dispatch IDs on the COM port interface and its implementing class are written inconsistently: some as decimal (14, 20, 40, 50) and others as hexadecimal, often right next to each other. This makes it hard to read the ID sequence, compare it with the type library documentation, spot gaps or duplicates, and confirm that the interface and the class use the same ID for each method. I want every dispatch ID in this file written in one consistent decimal form. The numeric values and the COM behaviour must not change at all.

The file declares a COM interface and a class that implements it, and both carry a DispId attribute on each method. Some IDs are written in decimal, such as SetTimeouts at 14, EnumVirtualPort at 20, GetAccessMask at 40 and the method at 50. Most of the rest are hexadecimal: SetStrictBaudrate at 0x10, SetBreak at 0x12, SetWiring at 0x13, WriteStr through WriteArray at 0x17 to 0x1a, SetLineControl and SetHandflow at 0x22 and 0x23, SetChars through InsertAccessMask at 0x25 to 0x27, DeleteAccessMask and ClearAccessMask at 0x2a and 0x2b, and CreatePortEx at 0x31. Reading down the list, the sequence jumps between bases, so 0x13 followed by 20 looks like a large gap when it is really 19 followed by 20.

Nothing here misbehaves. The problem is that anyone checking these IDs against the server's published numbering, or checking the interface against the class, has to convert each value in their head. That is where mismatches slip through unnoticed, and a wrong DispId on a dispatch interface fails only at call time.

I'll write every ID in decimal rather than hex. Several of the anchor values are already decimal, and decimal makes the real gaps in the numbering obvious: 15, 17, 21, 22, 27 to 33, 36, 41 and 44 to 48 are unused in what this file declares. Each conversion has to be exact: 0x10 is 16, 0x12 is 18, 0x13 is 19, 0x17 is 23, 0x18 is 24, 0x19 is 25, 0x1a is 26, 0x22 is 34, 0x23 is 35, 0x25 is 37, 0x26 is 38, 0x27 is 39, 0x2a is 42, 0x2b is 43 and 0x31 is 49. The compiled attribute values are identical, so the metadata and the COM dispatch behaviour do not change.

I won't renumber anything or close the gaps. The IDs have to match the server, so the gaps are probably meaningful and must stay. I'm also leaving everything else alone: some methods put DispId and MethodImpl in one bracket and some split them, and the order of In and MarshalAs also varies between the interface and the class. Tidying those is a separate cleanup and would blur the point of this change. The doc comments on EnumVirtualPort, ReadArray, SetChars and GetAccessMask stay as they are.

Both the interface and the class need the same conversions, since each method must carry the same ID in both places. The file is the only code file involved, but it is worth checking whether any other code, such as late-bound Invoke calls by number, comments or documentation, refers to these IDs in hex. Any that do should be brought in line so people searching for a value find it.

A useful test would use reflection to read the DispId of every method on the interface and on the class. It would assert that each pair is equal and that each matches a fixed table of expected decimal values, for example SetWiring at 19, WriteArray at 26 and CreatePortEx at 49. That pins down that this change leaves every ID's value alone, and it catches future drift between the interface and the class.